The paste command attached to a text box runs more than once per paste after the command is set again with a new non-null value. Clearing the command can also cause a crash when pasting. Each paste should run the command exactly once, and a cleared command should simply do nothing.

In the property-changed callback, every time a non-null paste command is set I call AddHandler for CommandManager.ExecutedEvent with CommandExecuted and handledEventsToo true. That is needed so the handler fires even after the TextBox has handled Paste itself. Nothing removes the earlier registration first, though, so each reassignment stacks another handler and CommandExecuted runs once per registration. I'll call RemoveHandler with the same delegate just before AddHandler. Removing a handler that isn't attached is harmless, so the first assignment is fine too. I'm choosing this over tracking the registration state in a separate attached flag because it is simpler.

In CommandExecuted, GetPasteCommand is dereferenced directly with CanExecute. If the command is later set to null and the handler is still attached, that throws. I'll add a null check so a missing command is just skipped. Tests should check two things: reassigning a command still gives exactly one Execute per paste, and pasting after clearing the command doesn't throw. Whether the null branch of the callback should also detach the handler still needs a look.